In the rebuilt paged lists (character inventory, pet and bead inventories, gacha shop, deal, warehouse, exchange shop, guild dungeon, party, chat and training), the page dots under each list misbehave. When the player moves to another page, the new page's dot lights up but the old one stays lit, so after a few swipes several dots are on at once. Each of these lists should show exactly one lit dot: the first one when the list opens, then whichever page is current. Lists without page dots should stay as they are.

Right now the builder goes through `pagedLists` for each bundle. It loads the named prefab, finds the ScrollSnap's object at the given path, and points that ScrollRect's `content` at the child where the code finds or builds the pages. That is all it does. The page dots are never touched. As I read the controllers, when the page changes they switch the new page's dot on and leave switching the old one off to a ToggleGroup. The built prefabs don't seem to have a group for these dots. So nothing turns the old dot off, and the dots pile up.

The fix is for each dots container to get a ToggleGroup, with every dot Toggle assigned to it and only the first dot on at the start. The builder already does the same thing a few lines earlier for another set of toggles: it finds "Toggle" + i and sets its `group`. I'll follow that pattern and naming here.

I'd rather not add a second table keyed by bundle and prefab. Instead, each `pagedLists` entry gets two optional fields: the dots container's path, relative to the prefab root, and how many dots it has. That keeps each list's data on one line together with its source references. The entries that have no dots (the gacha warehouse on NewGacha_Display1, the two illustrated lists, the new-server event list and the two dungeon lists) keep their four fields. The builder only does the dot work when an entry has more than four. The dots aren't always under the scroll object. For the party displays they sit at "ImageBg/Pages", beside the ScrollView. So I have to keep the prefab's transform in its own variable and look the dots up from there, not from `scroll`.

The counts come from reading each controller. Seven of the lists have five pages. The 30-slot pet, bead and Display2 gacha bags at 20 a page need two. The party displays need two. The chat friend list needs ten. Training has two grids. The guild dungeon is an odd case. Only its first dot exists in the prefab, and the code adds the others at run time, so its count is 1. Whether those added dots pick up the group is probably the controller's business and still needs a look. Three party entries use the same "ImageBg/Pages" path, but each is on a different prefab, so each gets its own group.

There are a few edge cases. If a path is wrong or a count too high, `Find` returns null and the build fails with a null reference right away. I'd rather have that than a quiet mismatch. I assume the containers have no ToggleGroup yet. If one did, adding another would give the container two, so that's worth checking. I set each dot's `group` before its `isOn`, so that turning the first dot on registers with the group and the rest end up off.

A test should load each rebuilt prefab that has dots and check four things. The container at the listed path has one ToggleGroup. Toggle0 through Toggle(count − 1) all belong to it. Only Toggle0 is on. Turning on another dot turns Toggle0 off. It should also check that every entry's ScrollRect `content` is still set as before, and that the four-field entries get no ToggleGroup.